The summary UI models are cluttered with casts that no longer do anything: explicit casts to IEntity or TemplateSummary before reading Uuid, Timestamp or ProductFamily, a (long) cast in the kilobyte size calculation, and "as ASTROCACertificatesSummary" re-casts after an "is" check. They make simple property mappings hard to read. I want these casts gone without any change in what the properties return or store.

In this file, the size getter widens FileSize.Value to long before adding 1023 and dividing by 1024. The three reference-count getters test caReference with "is ASTROCACertificatesSummary" and then cast it again with "as" to read ReferenceCountInConfigurationRadios, ReferenceCountInTemplateRadios or ReferenceCountInTemplate. I plan to read the values straight from the variables. That only keeps the same behaviour if FileSize already holds a long, and if caReference's declared type already exposes the three count properties. I still need to confirm both. If FileSize were an int, dropping the widening would let the addition overflow near its upper bound. I prefer a plain cleanup to rewriting the checks as pattern matching, because the existing comments and the zero default still describe the code correctly. The "is" test stays, so a null or non-ASTRO summary still yields zero.

The same clean-up applies across the other summary models. There, Uuid and Timestamp are read through an IEntity cast, and ProductFamily through a TemplateSummary cast. The entity types probably expose those members directly, which needs checking so that no explicit-interface implementation is being bypassed. Tests should pin down the kilobyte rounding: 1 and 1024 bytes give 1, 1025 gives 2, and a null size gives 0. They should also check that the reference counts are zero for non-ASTRO summaries, and that a null ID assignment leaves the stored Uuid unchanged.